The two transparent-install endpoints of the firmware updates controller (installTransparentBxp and installTransparentPa) do not check the user's group permission. Other firmware update actions probably do. Installing firmware onto a programming device or adapter should need the same firmware-updates settings permission. Users without that permission should be refused, so that access stays consistent across the controller.

InstallTransparentProgrammiergeraetAsync and InstallTransparentProgrammieradapterAsync are HTTP PUT actions. Each takes a required firmwareupdateId and an optional programmiergeraetId, passes them to jsr, and returns an ImportResultDTO. Apart from the route, they carry only a ProducesResponseType for a 400 StandardErrorDto, so nothing checks the caller's Benutzergruppe permissions before the install starts. The fix is to add the existing CheckBerechtigung attribute with BenutzergruppeBerechtigungDTO.BerechtigungsobjektId.EinstellungenFirmwareupdates to both methods. That is probably the same attribute and permission object the other firmware update actions in this controller use, and I still need to confirm that by reading them. I prefer this declarative attribute to an inline check inside each method body, because it matches how the framework applies permissions elsewhere and keeps the action bodies unchanged.

I am not changing any parameters, routes or return types, so existing clients that already hold the permission should see no difference. I still need to check the frontend: callers without the permission will now get a refusal, and the UI probably has to hide or handle these actions for them. Tests should confirm that both endpoints reject a user whose group lacks EinstellungenFirmwareupdates, and still return the ImportResultDTO for a user who has it.